The social service leaves callers hanging in two failure cases. Looking up a player by tag, when the backend answers but the reply carries no profile (as the mock adapter's replies do), is not reported as a failure. Sending a gift once the allowance is used up does nothing and reports nothing. In both cases the error callback should fire, so the UI can tell the player instead of waiting forever.

Today the social tests cover only the plain miss for GetUserByTag, where an unknown tag calls the failure callback. The gifting test passes Fail as the error callback for the sixth SendGiftToUser, past the five-gift allowance. So the current code refuses that send without calling either callback: the count stays at 5 and nothing is reported. For the lookup, a reply that comes back but has no profile probably goes down the success path or stops quietly, rather than failing. The fix belongs in the service, which still needs a look: the profile-less reply and the over-allowance refusal should both end in the error callback, and the success callback must not fire for either.

To test the lookup, I need a reply without a profile for a tag that really exists, so I use other.Profile["playerTag"]. That way only the missing profile, not the unknown tag, causes the failure. The mock adapter gives that shape. MDSocialGBSModule keeps its adapter in a private field, so I set adapter on Module.MDSocialModule by reflection. I prefer that to adding a setter or constructor parameter to production code just for tests. I put the swap at the end of the test so no earlier assertion runs against the mock. For gifting, the test should check that sent stays at 5 and that the error callback has fired.